The RapidXML builder no longer compiles cleanly. The bare name `Org` in it probably now resolves to more than one class, because another referenced namespace also defines an `Org`. The builder needs the organisation class from SOLMELIN, and every lookup in this class must use it. That covers our own company, insurers, hospitals, the alternative company, replacement vehicle providers, police stations and funding organisations. The XML that is produced must not change: the same names feed the same elements, and the same "…Name is required" errors appear when a name is blank.

Each place in this class that needs organisation data builds a throwaway `New Org With {.ID = ...}` and calls `GetOrgDetails(gConn, False)` on it. That call returns a `BasicOrgDetails`. The hospital loop differs slightly: it creates one `Org` before the `For Each` over `pCase.CaseHospitals` and resets its `ID` on each pass. The other sites cover the claimant representative, which is our own company through `gYourCompanyOrgID`, and the two other our-company lookups. They also cover the defendant insurer, the alternative insurer company, the replacement vehicle provider, the police station, the generic insurer helper that prefixes `pEntity`, and the Section 29 and membership organisation funding blocks. In every case the result's `Name` is checked for Nothing or blank, and an exception is thrown if it fails.

The trouble is in name resolution, not in behaviour. The project now pulls in more than one namespace that probably exposes a type called `Org`; the new shared module imports both `NorteVo` and `SOLMELIN`, for example. When that happens, VB's unqualified `Org` becomes ambiguous and the file stops compiling. It could also bind to the wrong type if the imports are only partial. What is wanted is the SOLMELIN organisation, since that is the type whose `GetOrgDetails` returns `BasicOrgDetails` and has the `ID` property these call sites set.

I could add a file-level alias that maps `Org` to `SOLMELIN.Org`. I could also drop whichever import brings in the competing type. The alias is quieter, but it hides which `Org` is meant, and anyone reading the file has to scroll to the top to find out. Dropping the other import would probably break whatever else in the project depends on it. Writing `SOLMELIN.Org` at each construction site is explicit. It is also what the ClaimsPortal and RapidClass code does for its `vOrg` variables, so the whole codebase reads the same way. I will qualify every `New Org` in this class, eleven sites in all, and leave the surrounding logic untouched.

A few things need a look while I am here. `BasicOrgDetails` is still written unqualified. If the competing namespace also defines that name, the same ambiguity will show up on the `Dim` lines and will need the same treatment. The compiler will tell me. The hospital case declares a variable of the type rather than using an object initialiser, so the qualification has to go on the `Dim ... As New` rather than on an expression. I also want to search the rest of the solution for other bare `Org` references, so that I don't fix this file and leave another broken. Separately, `GetCaseDocuments` is now called with extra `Nothing` arguments elsewhere. That is a different signature change, but it is part of the same shift in the shared library, so call sites of it in this class are worth checking too.

Nothing about the validation changes. The Nothing-or-blank `Name` checks and their messages stay exactly as they are, including "Company Name is required", "Defendant's  Insurance Company Name is required" with its double space, and the `pEntity & ": Company Name is required"` form. The order in which details are fetched relative to the writer calls also stays the same, so the element structure of the output should be byte-for-byte the same.

For tests, the most valuable check is that the class builds and that a submission still picks up organisation names from the SOLMELIN lookup. A test could build the claimant representative section against a known company ID and assert that the company name lands in the XML. It could then clear that name and assert the "Company Name is required" exception. The same shape would work for the police station or a funding organisation. That would confirm the qualified type is the one actually queried.